The warning indicator in the Grouper user control, a text box plus a warning icon, can only ever be shown. Once Warnhinweis becomes true, the warning stays on screen even after the condition clears. That misleads users, so the warning should disappear again when Warnhinweis turns false.

The property-changed handler switches on the property name. In the "Warnhinweis" case it logs the tooltip text and the text box width through Messaging.Info, then sets both tbWarnhinweis.Visible and pbWarning.Visible to true no matter what value ViewModel.Warnhinweis holds. The comment above the case even states that it never hides the warning. So the view ignores the flag's value and only treats the notification as "show". I'll bind both controls' visibility directly to ViewModel.Warnhinweis and correct the comment. That matches how the "DateiAuswahl" case already drives splitContainerDatenbank.Panel2Collapsed from the view model value, and it avoids a separate show/hide branch.

The two Info log lines look like diagnostic leftovers. They are unrelated to this fix, so I'll leave them alone. The "WarnhinweisTooltip" case still sets the text independently, so the order in which the two notifications arrive doesn't matter for visibility. I'm assuming Warnhinweis is a bool, which the assignment requires; that needs a check. A test should raise Warnhinweis true then false and assert that both controls end up hidden.